The PhaseFreqError measurement reports a phase error that does not reflect the signal's real phase deviation. A tone with clear phase modulation comes out near zero, and the value is not in degrees as the result is documented. It should report the mean absolute phase deviation from the fitted phase line, in degrees.

Right now the loop fits a line m·t + b to mPhaseTrace and adds up the signed difference between that line and each sample. A least-squares fit leaves residuals that roughly cancel, so sumError ends up near zero for any signal. The average is then multiplied by 2π, which does not turn radians into degrees. It only scales the value by an unrelated factor. I will sum the absolute residuals and multiply by 180/π so that mPhaseResult is the mean absolute deviation in degrees. I am keeping the mean rather than switching to RMS because the code already averages and I only want to fix what is broken. With zero samples the result is still 0/0 and comes out NaN, as the existing comment says.

For the test I will feed in a 100 kHz carrier at 1 MHz sampling with 0.1 rad of sinusoidal phase modulation at 10 kHz. Over 10000 samples that is a whole number of modulation periods, so the fitted line should follow the carrier. The mean of |0.1·sin| is 0.2/π rad. The test checks result index 2, which is the phase error, against that value in degrees with a tolerance of 0.1.